The app has no lasting place for the licence the licence server issues, nor for that server's address. A licence received in one session is lost by the next. The licence text and the server address should both persist per user across restarts, and the address should be changeable.

The settings class is documented as being read and written through SettingsManager, and it now has user-scoped License and LicenseServer entries. The new licence helper reads both values and writes the licence. So SettingsManager needs static License and LicenseServer properties that wrap Properties.Settings.Default. Each setter should call Save straight away, so that a stored licence or a changed address survives a restart even if the app later closes abruptly. I am keeping all settings access behind SettingsManager rather than letting the licence code reach into Properties.Settings directly. That keeps one access point for every user setting.

For edge cases, License defaults to an empty string. The one caller that reads it still guards against null, which costs nothing. LicenseServer falls back to its declared default until someone sets it.

A test should check that a value written to either property reads back unchanged. It should also check that the value is still there after the settings are reloaded.